The method that adds a new role keeps the new view model in a local called `urrcvm`, an abbreviation that is hard to read or search for. It should have a descriptive name so the add-and-save flow is easier to follow and maintain. Behavior must not change.

Right now the add-role path builds a `UserRightsRolesContainerViewModel`. It gives it a `SelectedRole` made from a `RoleContainer` with `Guid.Empty` and the name from `FindRoleName()`, and sets `RefreshParent` to `ResetViewModel`. It then adds it to `AllRolesList` before calling `SaveRoleData()`. The only problem is the local's name, `urrcvm`. It is an initialism of the type name and tells a reader nothing at a glance. I'll rename it to `roleContainerViewModel` and update its two later uses, the `AllRolesList.Add` call and the `SaveRoleData` call.

The name is local to this block, so nothing outside needs to change. I'll keep the explicit type instead of switching to `var`, and leave the comments about the empty id and the add-before-save order as they are. Those comments still apply and no logic moves. The exception handling around the block also stays the same. No new test is needed. Existing tests of adding a role, if any, should pass unchanged, and the build confirms no stale reference to the old name remains.